In the PRODEPE credit calculation for the Pernambuco ICMS closing, the presumed credit goes wrong when the 15% "normal" portion comes out negative. Subtracting a negative raises CreditoPresumido above the calculated incentive, which inflates the industry incentive deduction. That deduction should never go past the incentive itself.

Right now CreditoPresumido is valorCalculado minus valorNormalApurado. valorNormalApurado is 15% of (valorICMSSaídas − valorICMSentradas − ajustesPRODEPE), less valorNãoAplicado. If the entries and adjustments are large, or if valorNãoAplicado is bigger than that 15%, the result is negative. Subtracting it then adds to the credit. DeducaoIncentivoIndustria comes from CreditoPresumidoSaidasIncentivadasPIForaNordeste plus CreditoPresumido, so it ends up overstated. The fix I want is to treat a negative normal portion as zero with Math.Max(valorNormalApurado, 0). That caps the credit at valorCalculado. Clamping the final credit would not be the same thing: a positive normal portion still has to reduce the credit the way it does now.

The other calculator, with the same calculoTruncar formula, needs the same guard so both paths agree. A test should run PE with a subapuração 4 PRODEPE invoice, probably through an info code like PE010402, where the normal portion goes negative. It should check that the credit equals the calculated amount and that the closing still succeeds.